The control that shows and edits per-channel calibration, bump and production-cal dates no longer builds against the current device library. The unqualified `AppGlobals.CalcDate` calls do not reach the device library's date helper, and the "store all dates" process state it sends no longer exists there. The control should build again, show the same dates, and still make the device save the written dates once, after all channels are written.

Today the control fills the date pickers for each visible row (`i <= Device.ChannelCount`) by calling `AppGlobals.CalcDate`. That covers the cal due date, the bump due date and the `FirstCalDate` read through the `HarmonyChannel` cast. The write path stores every channel first. It then sends `SetProcessState(FeatureType.Unexpected, (ushort)UnexpectedAction.StoreAllDates)` once and returns early if that call fails. The device library's `FeatureType` now uses different member names, such as `EventLogging`, `FieldZero` and `ForceNVMSave`, so this call no longer compiles. The `AppGlobals` name also resolves to a different class, probably because the controls namespace has its own `AppGlobals`; another file reads `AppGlobals.AppSettings` from it. I will fully qualify the calls as `Renriren.Device.AppGlobals.CalcDate`, which matches how the sibling controls are being fixed, rather than adding a using alias here only.

For the final commit step I will send `FeatureType.ForceNVMSave` with value 1, keeping the same early return on failure. I still need to check that this state really persists the dates on Harmony devices the way the old action did. A test should pin down three things. The pickers must show `CalcDate` of each channel's stored values. Exactly one `ForceNVMSave` call must follow the channel writes. No save may be sent when an earlier channel write fails.